Undistorting a downsampled image whose metadata has no camera calibration yet currently fails, because the code tries to scale camera parameters that are missing. Such an image should still process successfully, and its principal point and focal length should stay unset, not be invented.

When DownsamplingFactor is greater than 1, the code rebuilds metadata.PrincipalPoint and metadata.FocalLengthVector by dividing their x and y by the factor. It reads .x and .y with no check, so an ImageMetadata that has never been calibrated, where both are null, probably throws a null reference and UndistortImage fails. Downsampled frames taken before calibration are a normal case, so this should work. I'll guard each scaling separately with a null check and leave a null value as it is. I won't make a missing camera an error or fill in defaults, because a made-up principal point would look like real calibration to later stages. Checking each field on its own also covers the case where only one of the two is set.

The test should build a half-size image with DownsamplingFactor 2, BaseSize and Origin but no camera fields. It should assert that UndistortImage returns true and that processor.Metadata still has a null PrincipalPoint and FocalLengthVector. Whatever undistortion runs later may also read these values, so that path probably needs a look too.